Picking a trigger mode in the reference-image setup pane while no inspection is loaded currently fails instead of taking effect. The window should keep the chosen mode and treat it as an unsaved change. It should only push the mode to the sensor when an inspection is loaded.

When the pane reports a trigger-mode change, the handler copies the new parameters into `_curInspection.InspectionTriggerParams`. Then, unless `FW_114` is set, it reads `_curInspection.InspectionTriggerParams.TriggerMode` and `TriggerPolarity` to build the strings it sends to the connected sensor. That read happens whenever `FW_114` is false, whether or not an inspection is loaded. With `_curInspection` null it probably throws before the rest of the handler runs, so the pane's choice is lost. I still need to check that the earlier assignment into `_curInspection` is guarded against null too.

I could return early from the handler when no inspection exists, but that would also skip recording the mode and clearing the saved flags. The comment says both flags are cleared in either case. So I'll add a null check only to the condition around the sensor push and update the comment to match. A test should call `refImageSetupPanel_UserEvent` with no inspection loaded. It should check that the call does not throw and that `_currentTriggerMode` ends up at the pane's value of 1.